In the kids height/weight growth chart code, the marker size for the plotted height and weight dots lives in a local with an unclear name. Here it is calc_tempJKsize. Sibling report variants use other unclear names for the same value: fd, this_adjust, yPoi. None of these says that the 1.5f value is the diameter of the dots. I want the name to state its purpose, so readers and maintainers of these near-duplicate report files understand it without tracing the calls. Behaviour must stay exactly the same.

In this graph routine, calc_tempJKsize is set to 1.5f. It is then used only as both the width and the height of the SizeF passed to m_UCOM.fuDrawCircle. That happens twice: once for the height point (commented 신장) and once for the weight point (commented 체중). What "tempJK" means is unclear. The variable does not take part in the coordinate math for ptHeightWeightGraphBar, so its only role is the size of the filled dot. Renaming it to calc_dotSize keeps the calc_ prefix used by nearby locals such as calc_weight, calc_x and calc_y, and says what the value does. The other report variants get the same treatment in their own local styles (fDotSize, this_dotSize, sngDotSize), so each file stays consistent with itself.

The change is a pure rename. The value stays 1.5f, both fuDrawCircle calls keep the same arguments apart from the identifier, and the branches on gnu_result_paper_a4_letter and gnu_SYS_Language are not touched. I first confirm the variable has no other references in this method, so no use is left pointing at the old name. The compiler will catch any I miss. No new test is needed beyond confirming the build succeeds and the printed chart dots look the same as before.